In the bonus stage against the boss's wife, the server sends a fever goal: the number of clears that triggers special fever. The client stores this goal but ignores it. Special fever always starts on the tenth clear, and the fever count only resets after it reaches ten. If the server sets any other goal, the client's fever timing differs from what the server expects. The client should use the server's goal both to trigger special fever and to reset the count. A test should show that a goal other than ten works.

BossWifeMode already copies msg.bossBombGoalBlocks into BOSS_FEVER when the bonus stage starts. SetGauge ignores that value and compares bossFeverCnt against a literal 10 to switch the scoreboard into special fever. ResetFeverState uses the same literal to decide whether to clear the count and move the boss out of fever animation 4 back to idle. A comment near the assignment even says SetGauge "still tests a literal 10". So the server's value is read and thrown away, and any goal other than ten is silently replaced by ten.

The fix is to compare against BOSS_FEVER in both places. Both checks have to change together. If I fixed only the trigger, a goal of 2 would start fever at two clears. ResetFeverState would then wait for a count of 10 that, judging by the comment about later clears going to the else branch, probably never arrives once fever is on. The count and animation would never reset. I'll also update the comments that mention the literal. I'll keep the equality test as it is, not switch to >=. The counter steps up one at a time and has always hit its target exactly, so equality still fires at the right moment. One edge case still needs a look: a server goal of zero or less would never match. I'm leaving that alone, because the old code also relied on hitting one exact value.

For the test, BonusStarted needs a fever-goal parameter. It should default to 10 so existing callers keep sending the old value. The boss-wife test should pass a goal of 2. The first move already has to clear at least three of her nine hearts. After a second move, the test should check that Scoreboard.instance.fever.IsSpecialFever() is true. The old hard-coded 10 would fail that check, so the test pins down that the server's goal, not a constant, drives fever.